Several forms give local variables names that say nothing about what they hold. In the Armazem cart-entry code, the product business object is named as if it were a product id value, which misleads anyone reading it. I want descriptive names so the code reads truthfully, with behaviour unchanged.

In the Armazem routine that adds a product to the entry cart, a `BLL.Comercial.BLL_Produto` instance is named `valorIdProduto`. That reads like "product id value", but the object is the product service. It is used once, to call `BuscarDescricao(listaCarrinho.ID_PRODUTO)` and fill `listaCarrinho.DESCRICAO`. Next to `listaCarrinho.ID_PRODUTO` the name is confusing, because a reader could take it for the id itself. I rename it `bllProduto`, which says it is the BLL and follows the wider cleanup of names like `a`, `b` and `bif`.

This is a pure rename of a local, so I only have to update its declaration and its one use. The cart DTO and the `carrinho` service keep their names. An inline call would also work, but keeping the variable fits the style of the method. No behaviour changes, so a test only needs to confirm that a cart entry still gets the description returned for its product id.